The font installer leaves its temporary extraction folder on disk after it finishes, and every process started for font installation is left undisposed. Both leak resources on each run. Installing fonts should clean up after itself and release process handles once each wait completes.

Today the install path extracts files into tempFolder and calls InstallFont(tempFolder), then returns with the folder still in place. Inside InstallFont, Process.Start(installer) for the fontinst.inf case and Process.Start(installer, fileName) inside the per-font loop both return Process objects that are waited on with WaitForExit(5000) and then dropped without being disposed, so their OS handles wait on the finalizer. My fix is to delete tempFolder recursively once installation finishes, and to declare each Process with a using declaration so it is disposed at the end of its scope. A null return from Process.Start is still handled, because a using declaration on a null reference does not throw.

The 5000 ms wait stays as it is. An installer that outlives that wait may still hold files open, so the recursive delete could throw. That needs a look, along with whether the delete should run in a finally block. Other process launchers in the project need the same disposal treatment. A test should check that the temp folder no longer exists after installation.